The random shop code assigns 1-based slot IDs with redundant integer casts, written as `(int)i + (int)1`. Related UI code does the same with plain literals. This clutters simple arithmetic and hides intent. Remove the needless casts so the slot numbering reads plainly, with behavior unchanged.

Both places in the random shop that set `slotid` use the same expression, `(int)i + (int)1`: one when building each `randomTemp_randomProduct` before adding it to `CurrencySingleton.antiRandomProducts.randomProduct`, and one when renumbering existing products in list order. `i` is passed straight to `items[i].Initial(i, gamemanager)`, so it is probably already an `int`, and `1` is an int literal. Both casts are then no-ops, and `i + 1` gives the same 1-based value. I should confirm the declared type of `i` in the first loop, since that loop isn't visibly indexing `items`. If it were an unsigned or long type, dropping the cast would change or break compilation.

The same clean-up goes into the skin-owned flag assignment and the player level-up text, where `(int)1` casts a literal that is already an int. There is no behavioral change to test beyond confirming that slot IDs still start at 1 and follow list order.